In the tutorial, a zombie hit that takes the player below zero health kills them at once. This happens even though the tutorial means to keep the player alive at 20 health. The player is frozen and the revive panel opens. A lethal hit should respect the tutorial's floor and end the player only when health is still at or below zero at the end of the frame.

At present the damage method wears the armor, then the helmet, then health. Inside that same call, as soon as health reaches zero or less, it sets dead, broadcasts Freeze and brings in the revive panel. The tutorial probably lifts health back to 20 in some script's Update, but by then the death has already fired. The ordering is the problem. Checking for death inside the damage method leaves no chance for anything else to step in first. So I'm moving the check into LateUpdate, which runs after every script's Update in the frame. I'm also guarding it with !dead so it doesn't broadcast Freeze again every frame while the player lies dead.

The cost is that death now arrives at the end of the frame instead of inside the damage call. The revive tests call ApplyDamagetoPlayer and then assert dead straight away, so each of those needs a Host.Step after the hit. A new tutorial test should pin this down. After a swipe, health reads below zero. After one step it should read exactly 20, and the player should be neither dead nor frozen. I'll also update the header comment to explain the deferral.